Two spots in this module are hard to read because their locals have meaningless names. In the app-domain exit handlers, a boolean called `flag` decides whether process-wide teardown runs. In the curve-continuity check, `flag`/`flag2` and `vector3d`/`vector3d2` hide which value is the start test, which is the end test, and which tangent belongs to which curve. Anyone reviewing the exit ordering or the parallel-tangent test has to trace each variable back to see what it means. I want these locals to say what they hold, with behaviour left exactly as it is.

There are two exit handlers, one calling `_app_exit_callback` and the other `RunAppExitCallback`. Each decrements `appDomainCount` with `Interlocked.Decrement` and stores whether the result is zero in `flag`. It then runs the callback and calls `bwv()` only if that flag was set. The comment above explains that this boolean means "this was the last domain using the module," so `lastDomain` is the obvious name. I rename it in both handlers so they read the same way. `bwv` itself is also unclear, but it is probably called from elsewhere, so renaming it would reach beyond these locals. That needs its own look and I leave it alone here.

In the continuity routine, `flag` and `flag2` record whether `gcPoint` is the curve's `StartPoint` or its `EndPoint`. I rename them `atStart` and `atEnd`. Then the early return for "both" and the tangent branch for "either" read directly. In the tangent branch, `vector3d` is the tangent of `gcCurve` at the point. `vector3d2` is the tangent of each other curve in `CurveUses`. I rename them `tangent` and `otherTangent`, which makes the `isParallelTo` call with `Tol.defaultTol` readable. I considered longer names such as `isStartPoint`, but the short ones fit the nearby `position` and `ptOn` and are still unambiguous.

All of these are local variables, so nothing else in the project has to change. Control flow, operand order in the comparisons, and the receiver and argument of `isParallelTo` stay the same. The decrement still comes before the callback, and `bwv()` still comes after it. The comment says a zero vector from `TangentAt` can make the parallel test pass. The renames do not touch that, and it deserves separate attention rather than being mixed into a rename.

Since this is meant to change no behaviour, the tests should pin down what already holds. For the exit handlers: with several domains, only the final exit calls the teardown, and it does so after the callback has run. For the continuity check: a point that is both start and end returns true. A shared endpoint whose neighbouring curve has a parallel tangent also returns true. A non-end point skips the tangent branch.